The settings key for the graph legend is named as if it hides the legend, but it stores the value "ShowGraphLegend". It is described as "Zobrazit legendu grafu", and the graph shows the legend when it is true. This misleading name invites someone to invert the logic by mistake. The name should match what the setting does. The stored config key and its behaviour must stay the same.

In Settings, keyHideGraphLegend holds the string "ShowGraphLegend". Its ConfigRow defaults to "false" with the description "Zobrazit legendu grafu". The graph control computes showLegend as CfgCache.GetParameter(keyHideGraphLegend).toBoolean() != false, so a true value shows the legend. Only the identifier says "hide", and everything else means "show". I rename the C# field and leave the string value alone. That way existing databases that already store ShowGraphLegend keep working with no migration, and the default and description do not change. Renaming the stored key instead would break saved settings for no gain, and flipping the semantics to really mean "hide" would change behaviour.

Every reference has to move with it. That covers the ConfigRow registration in Settings, the CheckBox entry in the settings dialog, the graph's showLegend line, and the two places in the app-settings test that read the legend value and assert OK leaves it untouched. I am also fixing the IsBussy spelling on FilteringFactory to IsBusy, with its uses in refreshResult, selectFinished, the wait loop and the filtering tests. This is a pure rename, so the compiler catches any reference I miss. The existing tests should pass with only the renamed references changed and confirm the legend value survives the dialog's OK path.